The spawning methods in the Cars script have vague names: GetSpawn, CarsWaitSpawn and CarsWaitSpawn2. Nothing in the names says which coroutine handles light vehicles and which handles heavy ones. The names should say what each method does so the script is easier to read and maintain. Behaviour stays the same.

Right now Start calls GetSpawn. GetSpawn starts two coroutines: CarsWaitSpawn walks through lightvehicles and CarsWaitSpawn2 walks through heavyvehicles. The summary comment already says both spawners run at once, light vehicles every 4 s and heavy ones every 7 s, but the names hide that. "Get" suggests the method returns something when it actually kicks off spawning, and the "2" suffix says nothing. I'm renaming them StartSpawning, LightVehiclesWaitSpawn and HeavyVehiclesWaitSpawn so each name matches its array and its role. This is a pure rename with no restructuring: the loop bodies and the timing stay the same.

The StartCoroutine calls take method references rather than string names, so the compiler will catch any call site I miss inside this class. These methods have no access modifier, so they are private. Even so, I should search the project for string-based StartCoroutine or SendMessage uses of the old names, because the compiler won't catch those. A test only needs to confirm that both coroutines still start from Start and that spawning behaves as before.